The per-measurement full-scale maximum is never picked up from the settings file. The loader reads it under a key that doesn't match the naming of its sibling keys, so it silently falls back to "0". The configured maximum should be honoured, because charts and scaling probably depend on it.

INILoader reads each measurement's settings from the "Measurements" section with keys suffixed by the 1-based index: color_, alarm_min_, alarm_max_ and fullscale_min_. The maximum, though, is read as "fullscale_" plus the index, which breaks the min/max pairing. A file written with fullscale_max_N never matches that key, so GetString returns the default "0" and cur_fullscale_max ends up zero. IniFile.GetString only returns the default when the key is missing. The fix is to read "fullscale_max_" so it mirrors "fullscale_min_".

I could also fall back to the old "fullscale_" key for existing files. But the name should be whatever the writer side uses, so I still need to check the code that saves these settings and any shipped sample INI files to confirm they use fullscale_max_N. A test should write fullscale_max_1 with a nonzero value and assert that the loaded maximum equals it rather than 0.